The hourly camera value lookup uses the wrong hour shortly after midnight. Between 00:00 and 00:59 local branch time it targets 23:00 of the current day, which has not happened yet. So the previous hour's data is missing for every camera. It should target 23:00 of the previous day.

The code converts UTC to the branch's local time using its Olson timezone. It builds sDate from currentDateTime.Date plus the hour taken from currentDateTime.AddHours(-1). The date comes from now and the hour from one hour earlier, so the two disagree whenever subtracting the hour crosses midnight. At 00:20 the result is 23:00 today, a future timestamp. GetCameraHourlyValue then probably finds nothing for that hour. Each camera still gets a row, but it is empty.

The fix is to take both the date and the hour from currentDateTime.AddHours(-1). I could truncate minutes and seconds off the shifted value some other way, but reusing the existing Date-plus-TimeSpan shape keeps the fix small and readable. I also update the comment to describe the midnight case. A test should pin 14:20 to 13:00 the same day, 00:20 to 23:00 the day before, and the first hour of a month or year to the last day of the previous month.